The Icom CI-V radio class has small readability problems that make it easy to misread. The capabilities lookup passes the rig type as a hand-typed string, which can silently drift from the name used elsewhere. Two comments say a timed-out command returns "Pending", which does not match the status the code actually uses, so the timeout path is misdescribed. The CI-V address parser keeps its cleaned hex text in a variable called `sample`, and `ReadVfo` uses a needless temporary. The wanted outcome is clearer code and accurate comments, with exactly the same behaviour.

Today `Capabilities` calls `RadioFactory.KnownCapabilities("IcomCiv")` with a string literal. If the rig-type name is ever spelled differently in another place, the lookup quietly returns the wrong capabilities. I'd rather point it at the shared rig-type constant, `RigTypes.IcomCiv`, so there is one source for the name. I still need to check that the constant exists and holds exactly "IcomCiv", because otherwise the lookup result changes.

The comments around command sending and the acknowledgement poll loop call the timeout result "Pending". The status the code reports is probably named `Incomplete` in `CivStatus`. I'll confirm that name in the enum and fix both comments to use it. Since only `CivStatus.Ok` counts as success, a timeout still maps to the "CivCommandRefused" message. Only the comment text changes here, not the handling.

The rest is renaming and simplifying. In the address parser, `sample` becomes `hex`, which says what the value is: trimmed text with "0x" and a trailing "h" removed. `ReadVfo` can return its expression directly. It still uses the cached `Vfo` first, then gives null while transmitting or when `_config` is null, and otherwise reads from the radio with a 500 ms timeout. The same sort of tidy-up is happening in other files, such as replacing literal 24s with `Macros.MaxCount` and renaming misleading geometry variables. This class is just one part of that.

Nothing here should change behaviour, so tests should pin down what already works. `Capabilities` should return the same values as before. Parsing "0x7C", "7Ch" and " 7C " should each give 124, and a value above FF should throw with the "InvalidCiv" message. `ReadVfo` should return the cached value when there is one, and null while transmitting or with no config.